The weapon collider setup still sets a trigger flag, but the host treats every overlap it begins as a trigger anyway, so the flag does nothing and suggests a distinction that doesn't exist. Scene setup should stop relying on it so the flag can be dropped without changing how weapons hit.

Right now the arena scene builder sets `isTrigger = true` in two places: on the collider of the `NukeThirster` prefab, and inside `DamageColliderOn`, which also disables the collider until a swing enables it. As I understand the host, it reports every overlap it begins as a trigger, so the flag has no effect. It only gives the impression that a non-trigger path exists. I'm probably removing the property from `Collider` in the other files, and then these assignments would no longer compile. They have to go either way.

`DamageColliderOn` shrinks to adding the collider and disabling it in one expression. The nuke weapon just adds a plain collider. I'll leave a comment above `Weapon` saying why no trigger flag is kept. The collider on `DamageColliderOn` still has to start disabled, and that must not get lost. A test should pin down that the sword colliders start disabled, that they deal their configured damage once a swing enables them, and that `NukeWeaponDamageCollider` still sees overlaps. I should also search the rest of the project for other reads or writes of `isTrigger`.